Buffs don't change anything yet. A buff's data says which attributes object it targets, which property, what value and which operation, but the entity's buff buffer can't ask it where to apply itself, in what order relative to other buffs, or how to compute the new value from the current one. The example scout's range boost, which should add 2 to its aggro range for half a second, should raise the buffed range while it lasts and restore it when it ends. Stacked buffs must apply in the same order on every client, because the checksum depends on it.

BuffAttributes currently holds the buff's definition: targetAttributes, propertyName, mode and value. Besides its property path, through the static ResolvePropertyPath, the only thing it can resolve is its target element, through EntityTypeBlueprintingComponent.ResolveTargetElement. The buffer side caches the buff's property, sorts buffs by precedence before each change and keeps AppliedBuffEntry records. The commander lookup now wants to compare a buff's target id against a suid. None of these has anything on the buff to call: no target id, no precedence, no apply step. So the buffer can't produce a buffed value, and I'm putting that behaviour on the buff itself.

I'll expose Target as the targetAttributes' EntryId, with Suid.Zero when there is no target, meaning the buff covers every buffable object of the entity. For Precedence I could add a separate ordering field to the data, but the BuffOperation values are already in the order I want: Set, then Combine, then Multiply, then Override. Casting mode to int is deterministic and needs no data migration. Both stay unexposed and out of JSON, since they are derived.

Apply takes the current value and a scalar, which is the stack count. Combine adds value times scalar. Multiply multiplies once per stack, and with a negative scalar it divides once per stack instead, so removing stacks undoes them. Set and Override just return the value. The int overload goes through Real and truncates back. Bools treat the buff value as 1 or 0: Combine ORs true in only while the scalar is positive, and Multiply ANDs only while the scalar is positive, so a non-positive scalar leaves the current value alone.

For locating the object, ResolveModificationTargetObject takes the raw attributes and returns the raw object itself when Target is zero, or else the member with the target's id. It returns null if there is no such object, no propertyName, or the object's type has no property by that name. Resolve maps an object to its counterpart in the buffed copy by id, falling back to the object itself. ResolveModificationWithBuff returns null on purpose. The raw object is the shared data entry behind every entity built from that blueprint, so writing a buffed value back into it would leak one entity's buff to all the others.

Elsewhere, the buffer has to copy the raw object with DeepCopy so the base and buffed copies don't share nested objects with the data. BuffModifiedAction should carry an explicit Add or Remove mode instead of signalling removal through argument order, and the commander lookup should walk the BuffableComponent's buffers, matching on Target or Suid.Zero. The test runs the range-boost action on an action thread for the scout, one session step at a time. It checks that the scout's buffed aggro range rises by 2 while the boost lasts and goes back to the original value once the boost ends.